The tax-situation constants misspell the Portuguese word "integralmente" as "ixverenlmente". The typo appears in identifiers and in the descriptions users see, for example "101 - Tributada ixverenlmente pelo Simples Nacional…" for CSOSN 101. The descriptions are wrong in any screen or document that shows them. The names are also hard to read or search for. Correct the spelling everywhere it appears.

In the CSOSN value object, the 101 and 102 situations are declared as TributadaIxverenlmente101 and TributadaIxverenlmente102. The 101 description also carries the misspelled word. Sibling value objects have the same defect: the CT-e ICMS CST for code 00 and the three IPM municipal-nature entries for codes 0, 1 and 2. I'm renaming the fields to TributadaIntegralmente101 and TributadaIntegralmente102. I'm also fixing the 101 label text and updating the private situacoes list that references both fields. The codes "101" and "102" stay the same, so any lookup by code keeps working. The 102 description doesn't contain the misspelling, so only its field name changes.

I'm renaming the fields rather than adding correctly spelled aliases beside the old ones. Keeping both would leave the typo alive and create two names for one situation. A rename means every caller of the public static fields has to be updated too. Other files probably use them, so the solution must be searched for "Ixverenlmente" to find and fix every remaining reference. A test should check that code 101 resolves to the corrected description. It should also check that the situacoes list still contains all ten entries in the same order.